Several entries in the app's settings list open the wrong screen, or nothing usable, when tapped. This affects push management, the extra login entry for municipality 3091, app settings, image credits, login, privacy and FAQ. Other navigation points have the same fault: the notification bell, the notification center refresh, search from the start page, and tapping an item in the privacy, FAQ or notification lists. Each entry should open the screen its title promises. For 3091, the second login entry should open the visitor profile. Users reach these pages mainly through settings, so broken routing hides them.

The settings view builds its list from SettingsListItem objects. Each one carries a LoadContentEventArgs with Target set to GenericView and a TargetFunktion from Gem2GoHttpConnection.Gem2GoFunktion. Some entries also carry a menuItem whose KachelFunktion repeats that value. The generic view probably picks the screen to build from TargetFunktion. So whatever value an entry names decides where a tap lands. The current entries use PushVerwalten, DemoLogin, AppSetting, bildNachweise, Login, Datenschutzerklaerung and Faq. These do not match the functions the generic view dispatches on for those screens. That is why the taps go astray.

The fix is to point each entry at the function that really drives its screen. Push management uses PushList_Stadt and app settings uses AppSettings. Image credits use FotogalerieBildnachweis, login uses ACO_LOGIN, privacy uses DatenschutzListView, and the FAQ uses FAQListView. The entry that only appears when App.IndependentGnr is 3091 switches from DemoLogin to UserLogin, so it opens the visitor profile. Its comment needs the same correction so it no longer talks about a demo login. I keep the conditions that decide whether an entry appears at all. The push entry still depends on instanceConfig.HasApp or one of the two SOLNOREN run modes. Titles, icons and images stay as they are. Only the routing changes.

Where an entry sets both TargetFunktion and KachelFunktion, both must get the same new value. The image credits, login, privacy and FAQ entries all do this. I could change only TargetFunktion, but code that reads SourceItemData later would then see the old function and could disagree with the screen that opened. Keeping the two in step avoids that split. I also prefer fixing the call sites over adding aliases or extra cases to the dispatcher. Aliases would keep two names alive for one screen, and the next caller would be unsure which one is right.

The same mismatch appears outside settings, so I fix those places together. Otherwise settings would open the privacy or FAQ list, and tapping an item inside would still break. The privacy list view's ItemTappedFunction and its DoSwitchContent should both use Text. The FAQ list should open FAQDetailView, and the notification channel list should open NotificationDetailView. In the main page, the notification center tap and the refresh while nachrichtencenterView is on top should use Nachrichtencenter. The notification button should use NotificationListView. The search tap on GemeindeStartView should use Textsuche. Other references to the old values probably exist elsewhere, and I still need to search for them.

For edge cases, the 3091 entry depends only on IndependentGnr, not on instanceConfig, so it has to work even without instance configuration. The push entry must still appear for the SOLNOREN variants when instanceConfig is null, which the existing condition already covers. If ACO_LOGIN or UserLogin expects a logged-in state or a particular menuItem, an empty menuItem may not be enough. I need to check how the generic view reads SourceItemData for those two.

For tests, the navigation driver that starts the app from a gem2go home link and answers the start dialogs is a good fit. A test should open settings, tap each entry by its title, and check that the expected screen's text shows. It should do the same for the bell, the notification center and the search button. The parser test may also need adjusting if the test data grows to include extra tiles and groups. It should then check only the first five tiles and the first two groups, rather than requiring exactly those.